The stage's progress-bar methods have misspelled, inconsistently cased names, ShowSlideProgess and Didpass. Every call site has to copy the typos, the names are hard to search for, and they clash with the documentation comments that pair the two calls. The methods should be named ShowSlideProgress and DidPass, and all callers in the scene loader should use them. While touching the scene loader, a few small readability problems there should be tidied: an opaque local variable name and an awkward way of writing a zero scale. Behaviour must not change.

The scene loader calls mCurrentStage.ShowSlideProgess() once a stage is ready. It calls mCurrentStage.Didpass() inside the tank-rotation completion callback, before logging the first_move_tank FPS event and growing the next tower. Both methods live on the stage class. Its doc comments say the two calls pair up: each ShowSlideProgress adds one EnergyDidUpdate handler, and DidPass removes it and fades the bar out. The misspellings make that pairing harder to see and to grep for. I'm renaming them to ShowSlideProgress and DidPass and updating the doc comments that refer to each other. I'm doing a straight rename, not adding a correctly spelled alias beside the old names, because an alias would leave two entry points to a method that is sensitive to handler count.

Since these are public methods, any other caller stops compiling until it is updated. I still need to search the project for other references to the old names, including any string-based or SendMessage-style invocation that the compiler wouldn't catch. The ordering inside the tank callback stays as it is, so handler removal still happens before the next tower grows.

In the same file, ShowRing keeps a local named num for ObstacleArrangements[stageID].ObstacleCircles. I'm renaming it to circleCount so that the thresholds read clearly: the inner ring shows at one or more circles, the outer ring at two or more. The flash bullet's starting scale is written as Vector3.one * 0. I'm changing it to Vector3.zero, which gives the same value, and the 0.15-second grow to twice size is untouched. None of this alters runtime behaviour, so there is nothing new to test. A compile of the whole project, plus a playthrough of one stage transition to confirm the energy bar still fades in and out exactly once, is the check that matters.